Saving a lease can leave the database half-written. A cost or deduction line with no category is only rejected partway through the save, after earlier tables have already been stored, so those rows remain. A paragraph row with a missing or negative paragraph id is not caught up front either. Also, if the lease table ends up empty, the closing step still reads its first row and fails. The save should reject these bad inputs before anything is written, with the same customer-specific messages as today. It should also not fail on an empty lease table.

Today the category check for cost and deduction lines sits inside the per-table write loop. When `leaadd_id` is empty it throws a `DatabaseException`, with "Kategori må angis" for customer 5337 and "Kostnadstype må angis" for everyone else. The comment there already says the throw comes after earlier tables were written, so those rows stay. At the end of the try block, `UpdateLeasePro` and `UpdateLeaseAddAndSub` read `Rows[0]` of `lealease` without any guard. The comment there notes that an empty table throws at that point and lands in the catch.

My fix is to validate before anything is written, just ahead of `HelpClasses.LogChanges`. The validation loops over `leaseadd`, `leaseadd_enk`, `leasesub` and `leasesub_enk` and rejects any Added row whose `leaadd_id` is empty. It uses exactly the same customer-dependent message, so users see no difference. I only look at Added rows because the in-loop check probably applies to new rows too, and probably not to deletes. Whether it also covers modified rows is something I still need to confirm. I am leaving the in-loop check in place as a backstop and updating its comment. Removing it would be riskier than keeping a cheap duplicate.

For paragraphs, when the DataSet has added rows I count `leasepara` rows that are not Deleted and whose `leaparagraph_id` is null or negative. If any exist, I throw `INVALIDPARA` through `cJTApplicationText.GetUserMessage`. That message key needs checking to make sure it exists. Treating null as -1 means a missing id also counts as invalid. Skipping deleted rows matters because their fields can't be read normally, and their ids don't matter anyway. Gating on added rows keeps edits to existing leases from being blocked by old data.

Finally, I wrap the two `UpdateLease…` calls in a row-count check. An empty `lealease` table then skips them instead of throwing. Tests should cover these cases. A new line without a category must fail with the right message per customer, and nothing may be written. A new paragraph with a negative or null id must fail. A deleted invalid paragraph must not block the save. A save with an empty lease table must complete without error.